The loop that builds the objectives list uses a write index called `coo`. The name says nothing about what it does, so the ordering logic is harder to follow than it should be. It should be renamed to say what it tracks, with no change in behaviour.

Right now the method fills `objectives` with -1. It then walks `saveGame.objectivesAvailable` twice. The first pass writes incomplete objectives and the second writes completed ones. Both passes use `coo` as the running position in the array. The comment above the loops says `setCurrentlyHighlightedObjectiveString` relies on this ordering, so anyone reading this code has to understand that `coo` is the next free slot. The name `coo` is unclear and hides that role. I'm renaming it to `nextObjectiveSlot`, which says exactly what it is: the index of the next entry to be written.

This is only a local rename, so there is nothing outside the method to update for it. The counters `totalObjectivesIncomplete` and `totalObjectivesComplete` stay as they are. I'm not restructuring the loops, because the order they produce is a contract with `setCurrentlyHighlightedObjectiveString`. Behaviour must not change. A check that incomplete objectives come first, followed by completed ones with unused slots left at -1, should pass unchanged.